The create-new-collection dialogs in the EasyCapture app have nothing that actually creates a collection. They should create it in the local library, where the collection lists pick it up and show it, and the synchronization scheduler should be told about it so that the next sync also creates it in the account's channel.

ApplicationViewModel sets up the presenter context and runs InitSynchronizationScheduler during construction. It exposes view models such as TaggerViewModel and PublisherWizardViewModel, but nothing that stands for the account's channel. The new ChannelManagerViewModel, which lives in the Publisher view-model namespace, is built from a local IPresenterContext and an ISynchronizationScheduler. The cleanest place to create it is right here, once, just after InitSynchronizationScheduler. At that point SynchronizationScheduler and PresenterContext should both exist. I still need to check that PresenterContext is already assigned by then. I need to check whether the scheduler reads its configuration before InitApplicationConfiguration runs, because it starts while the configuration field is still null. That matters since CanCreateCollection depends on Subscription.

I'll expose it as IChannelManagerViewModel with a private setter. I'll also have the class implement IChannelManagerViewModelProvider so consumers can ask for it through that interface. The dialog call sites then assign it from the application view model. Some go through RenmevikExpressApplication.ApplicationController and one goes through m_appViewModel. The dialog should not build its own view model, because each instance would then hold separate state such as m_isCreatingCollection. A test should check that ChannelManagerViewModel is non-null after construction and that the same instance is returned on every access.